When a filtered run fails, the failure cleanup decides whether to delete the filter by looking at the user's filter text, not at whether a filter handle is actually held. A handle can be deleted twice, or a delete attempted when none was created. Cleanup should delete exactly the handle that exists.

Right now the method creates a handle into var_outputFilter_inputFilter from m_inputFilterFilter, runs base.Execute(), then calls DeleteFilter on it. The catch block calls DeleteFilter again whenever inputFilter != "". That condition is about the text the caller supplied, not about ownership. If the normal DeleteFilter throws, the catch deletes the same handle a second time. If CreateFilter throws, the catch still fires for any non-empty filter text, passing whatever var_outputFilter_inputFilter held before, probably an empty value.

I'll make the handle variable itself the ownership marker. Before the normal-path delete, I copy the handle to a local, clear var_outputFilter_inputFilter, and then delete the copy. The catch tests var_outputFilter_inputFilter != "" instead. I'm not using a flag, because the handle string already carries the state. The analysis-output wrapper has the same pattern with my_filter and gets the same fix. Tests should check that DeleteFilter runs at most once when deletion throws, and not at all when CreateFilter throws.